When I save a performance target of type "Division", nothing ends up in the division targets table, so the target disappears once the screen closes. Saving a division target should store one row for each period, and it should say so if a row cannot be added.

In the Division branch, the save looks up iDivisionId from s3STAFFDIVISIONS and then loops i from 1 to retval. For each period it builds an INSERT into s3DIVISIONTARGETS with a new seed, the target name, the financial year, the period, the percentage taken from myRow and the currency amount taken from myTotals. But the string it builds in sSQL is never run, so no row is written. The fix is to create one OleDb.OleDbCommand before the loop, on myDad.myOleConnection, and then set its CommandText and execute it on each pass. Reusing a single command fits the way sSQL is already built as a string per period.

I wrap each execute in a Try. A failure shows "Error adding target" through s3GBCode.cMsgBoxOK, and the loop carries on with the next period. So one bad period does not stop the others, though it can leave a partial set of rows. I keep ExecuteScalar to match how the rest of the code probably runs statements. The Sub Division branch deliberately saves nothing, and I leave it alone. A test should save a Division target and check that there are retval rows in s3DIVISIONTARGETS with the right division id, period and values.